The beam system helper types live in a namespace named just `d`, so signatures read `d.beamSystemCreationData_t` and say nothing about what they belong to. Give that namespace a descriptive name, with callers in the data managers and Module1 following it, and leave behaviour unchanged.

Right now createBeamSystemData takes its creation data as `ref d.beamSystemCreationData_t`. computeBeamSystemDimensions and addBeamSystemSubcomponents in Module1 use the same type, and so does the loop that builds one creation record per beam system id. The single-letter namespace `d` gives a reader nothing, and it is easy to mix up with other short names like `k`, which holds trussGeometryData_t. I am renaming the namespace declarations in both beam-system files to BrxBeamSystemUtils. That matches the Brx*Utils naming already used for BrxGeometryUtils. It is a better fit than adding a using alias at each call site, because an alias would keep the meaningless name at the source.

This is a pure rename. Every fully qualified reference has to follow it: createBeamSystemData, the Module1 methods, and the `new d.beamSystemCreationData_t()` in the loop. Files that bring `d` in with a using directive still need a look. While I'm in Module1 I'll move computeTrussGeometry's parameter to BrxTrussGeometryUtils.trussGeometryData_t. The test that matters is a clean build, with no remaining `d.` or `k.` qualifiers and unchanged calculation output.